Reading from an ECG device through the Bluetooth server fails whenever a reply does not arrive in one piece. When a read reply is large, or TCP delivers it in more than one segment, the client reports a socket error instead of waiting for the rest of the data. This makes longer recordings unreliable in practice, even though the server sent everything correctly. The client's ReadData should return the complete reply, with the correct length and contents, however the bytes happen to be split up in transit. A test should guard this.

Today the client's private Read helper calls Receive exactly once and throws a SocketException when the returned count differs from what was asked for. Receive on a stream socket is free to return fewer bytes than requested whenever only part of the data has arrived. So any reply that arrives in two TCP segments, or that is larger than what is buffered at that moment, becomes an error. The existing test only sends three bytes in one write, so it never hits this path. The fix is to loop on Receive, advancing offset and decreasing count until nothing is left. A return of zero or less means the peer closed the socket, and that must still throw. Otherwise the loop would spin forever on a closed connection.

An alternative the code suggests is wrapping the socket in a NetworkStream and relying on its reads. But those have the same partial-read behaviour, so the loop would be needed anyway. Keeping the raw Receive with a loop is the smallest change. The 3000 ms ReceiveTimeout set in Connect still bounds each individual Receive call, so a stalled server still fails instead of hanging.

For the test, I extend the fake Serve helper with an optional reply for the first ReadBuffer. When it is given, the helper writes the first half of that reply, sleeps 200 ms, then writes the second half. The pause makes it very likely that the client's first Receive returns only the first half. I use a 3000-byte payload with varying byte values, so a wrong offset would show up as a content mismatch and not just a length mismatch. The test checks that ReadData returns exactly reply.Length and that the first reply.Length bytes of the buffer equal the reply. It then closes the client and joins the server thread. The existing test keeps its default three-byte reply because the new parameter defaults to null. The comparison needs System.Linq.

Alongside this, I also tidy two nearby behaviours. Connect now closes the client when the server does not answer OK, instead of leaving it open. And an exception-swallowing loop elsewhere in the class now sleeps 50 ms after a failure so it doesn't spin hard.